The SAM AV3 VCA_Select wrapper can crash or corrupt the heap after the native call. It frees whatever pointer pResponse holds at the end, which may not be the 50-byte buffer it allocated. The call should release exactly the memory it allocated and still copy the response correctly.

The method allocates 50 bytes with Marshal.AllocHGlobal, stores the pointer in pResponse, and then calls phhalHw_SamAV3_Cmd_VCA_Select. Afterwards it copies wResponseLength bytes out of pResponse into aResponse and calls Marshal.FreeHGlobal(pResponse). pResponse is probably passed to the native function by reference. If the library points it at its own internal buffer, the final free hands FreeHGlobal a pointer it never allocated. That is undefined behaviour, and our 50-byte block also leaks.

The fix I'm choosing is to keep the allocation in a separate local, pAllocated, and free that local. The copy still reads from pResponse, because after the call that is where the response data is. I'm not dropping the preallocation, because the native side may rely on a caller-supplied buffer. I still need to check whether other wrappers in this class use the same allocate-then-free-the-out-pointer pattern. A test should call VCA_Select and then confirm that aResponse holds the expected bytes and that no heap fault follows.